When a GarvoDor readout is imported, the basal rates generated for every hour do not reflect where temporary basal rates actually end. The hourly basal entries should be derived only after each temp basal's end time is settled, so the imported basal history is correct.

At present the importer calls GenerateBasalRatesEveryHour before HandleTempBasalEndTimeStamp. Both take the device's local readout time and the same result list, loResult. This means the hourly basal entries are built from the list before any temp basal has its end time adjusted or added. Those end times are probably what decides which rate applies in a given hour. So the generated hours can carry a temp rate past its real end, or leave one out. The fix is to run HandleTempBasalEndTimeStamp first and GenerateBasalRatesEveryHour after it. Both calls stay as they are; only their order changes. I chose reordering over making the generator resolve end times itself, because the end-time handling already exists.

I still need to check that HandleTempBasalEndTimeStamp does not rely on the hourly entries being there. If it does, reordering would change its result. A test should pin down this case: a temp basal starts before an hour boundary and ends after it, at several firmware versions, with the readout taken both during the temp basal and after it ends. The hourly rates must switch back at the real end.